After entering a robot's details by hand and reaching the pairing carousel, the loading spinner never goes away, so the user probably cannot move past the "robot access point joined" screen to pick their home network. Every path that starts the spinner should end it. Backing out of the carousel and scanning the same robot again should also still show the robot's network as joined.

Today the manual-entry NextSelectedCommand dispatches LoadingStarted. Only the invalid-input path and the unknown-model-number path dispatch LoadingComplete. On success, its comment says the spinner is left to whatever follows the wizard starting. In the navigation handler, Redux.Actions.PairingWizard.Start only awaits TouchRouteAndMaybePopToRoot(typeof(PairingCarouselPage)), so I see nothing there that ends loading. I want the route that opens the carousel to own this, and to dispatch LoadingComplete right after the page is touched. That covers every way the wizard starts, not just manual entry. A clear at the end of the command would fire before navigation finishes. I also update the command's comment so it says who ends the spinner.

The tests should pin this down. The manual-entry test should no longer stop at the joined screen. It should press NextButton and reach WifiSelectNetworkView. The scan test should press WebViewBackButton, land on ScanQRCodePage, and scan the same RobotQr. It should then see ConnectionSuccessfulView again before going on to pick HomeNet, which shows that asking for the robot's network a second time keeps it joined.